The team editor lists the meet's leagues as tick boxes, but it offers no way to add or rename a league without leaving the form. Even when the leagues editor is opened some other way, the team's list is never refreshed, so new or renamed leagues don't show until the team form is reopened. I want to reach the leagues editor straight from the team form. When it closes, the list should show the current leagues, and the ticks I already set (saved or not) should stay in place.

Today frmTeam_Load binds chklLeagues to Meet.League_GetAll() once, with "name" as the display member and "id" as the value member. OpenTeam then splits Team.Leagues on commas and ticks every item whose id is in that list. CommitChanges does the reverse: it walks the items, collects the ticked ids and joins them with commas back into Team.Leagues. Nothing binds the list again after load, so there is no hook for showing leagues created while the form is open.

I plan to move the binding and ticking into one routine, LoadLeagues, which takes a comma-separated id string. Load calls it with an empty string before OpenTeam, so a new team gets an unticked list. OpenTeam calls it with Team.Leagues. The collecting loop from CommitChanges becomes CheckedLeagues, which returns that same comma-joined string. With those two pieces, a refresh is just LoadLeagues(CheckedLeagues()). I'm choosing the current ticks over Team.Leagues on purpose. Reloading from Team.Leagues would quietly drop ticks the user changed but hasn't saved. Resetting the DataSource probably clears the check states, which is why the ticks have to be captured before the rebind.

The link handler opens frmLeagues through Daddy.LoadDialog, following the pattern frmAthlete already uses for groups, waves and classifications. LoadDialog probably returns before the dialog closes, so I can't reload right after that call. Instead I attach the reload to the child's FormClosed event. The athlete form's pickers have the same stale-list problem, so their links should get FormClosed reloads as well. The new handler depends on Daddy, which frmTeams.AddTeam never sets on the team form. That needs fixing, or the link will fail on a team opened that way. Any other places that open frmTeam still need a look for the same gap. The league delete in frmLeagues now runs in this flow too, and the athlete group_id reset that follows it should go, since groups and leagues are separate things.

A few edge cases. An empty string split on commas gives a single empty entry, which matches no id, so nothing is ticked. A league deleted in the editor drops out of the rebuilt list, and its id drops out of what CheckedLeagues returns, so saving afterwards removes it from the team. A newly added league appears unticked. Stepping with the previous/next buttons still goes through OpenTeam, which now rebinds as well as ticks. That costs an extra query but keeps the list current.

A test should open a team whose Leagues is "3,7", tick one more league without saving, then add a league through the link and close the editor. The new league should appear unticked, and all three ticks should still be set. Saving should then write exactly the ticked ids, comma-joined. The test should also cover a new team, which should start with nothing ticked, and deleting a ticked league, whose id should be absent after saving.